Starting offline with an instrument type that ships no embedded experiment-class sources still triggers a compile of the offline interface assembly, which has nothing to compile from. Offline startup for such types should skip that compile step instead of attempting it.

LoadExperimentClassAssembly, when accessor.Startup.InstOffline is set, builds the offline assembly path from InstType and, if no file exists there, calls CompileInstrumentClasses. The comment says the assembly is compiled from embedded sources, but nothing checks that any exist for the type. For a type without them, the compile step runs with nothing to work on. Where exactly that fails probably depends on how CompileInstrumentClasses reads the resource, which I still need to look at.

I'll add a second condition: call GetManifestResourceInfo on the executing assembly for "CalroVex.Thermal.Discovery.ThermalGeneral.{InstType}ExperimentClasses.cs" and compile only when it returns non-null. That is a cheap lookup and does not open the stream. The name has to match exactly what CompileInstrumentClasses loads, so I'll check it there. I'll also adjust the comment to say "its embedded sources".

Tests should check three cases. A type that has the resource and no file on disk still compiles. A type without the resource skips the compile. An existing file skips it either way.